When a cure bird is selected in the bird kind grid's detail view, the take value still comes from the infect table, while its kind, kind value, info and sprite flip all come from the cure tables. Cure birds should show their own take value, so that the detail view is consistent and correct.

In BirdKindGrid_Old, birdKind, birdKindValue and birdTakeValue all start from the infect tables at the given index. The cure branch then swaps birdInfo, birdKind and birdKindValue over to the cure versions and flips detailBirdSprite horizontally, but it never touches birdTakeValue. A comment even records that the variable stays on the infect table in the cure case. That is the bug: a cure bird gets the infect bird's take value at the same index. The fix is to reassign birdTakeValue from SetBirdInfo.cureBirdTakeValue[index] inside the cure branch, next to the other reassignments. Branching at each place the value is used would spread the infect/cure split around more. The misleading comment goes too.

BirdKindGrid has the same branch with the same gap and needs the same one-line reassignment. The cure take value table probably has to cover the same index range as the other cure arrays. I still need to check that. A test should pick a cure bird at an index where the infect and cure take values differ and check that the cure value is shown.